When the player passes the trigger at a section's end, not every obstacle group under parentGO is cleared. Some groups that should be destroyed or detached are left behind. The trigger should handle every child group each time, so that leftover obstacles don't pile up or block reuse.

DeleteAllChildren walks parentGO.transform directly with foreach. Inside the loop, groups named "ObstaclePattern" and "ObstaclePattern01" are destroyed, and the comment says groups 04 to 06 are only detached so they can be reused. Detaching a child reorders the transform's child list while the loop is still walking it, so the child right after a detached one gets skipped. That explains why a group sometimes survives a pass.

My fix is to take a snapshot of the children first, using Cast<Transform>().ToArray(), and loop over that array. This needs the System.Linq import. Another option is a reverse index loop over childCount. That would also work, but the snapshot keeps the existing foreach body untouched and is easier to read, and the extra allocation is minor since this runs once per section. A test should set up a parent with consecutive detachable groups, fire the trigger, and check that every group is either destroyed or detached and none is left under parentGO.